The VIP discount logic is duplicated. One copy prices goods at their list price. A second copy prices them at the deal price, (sale money − existing discount) / count. Fixes to rule loading, resetting or error handling must be made twice. I want one implementation that both callers share, with each keeping its own pricing behaviour.

Today ProcessVipProc.ProcessVip resets each goods item's vipbill, MemberDiscount and IRefNo_HY. It then bails out if the card can't discount, loads rules through PromotionRuleDB.GetVipRules and logs any failure. Finally it matches a rule per item and calls ApplyRule with goods.Price. The other class copies that whole body almost line for line. The only differences are that it skips items with SaleCount == 0 and feeds ApplyRule a rounded deal price. So the one real point of variation is which unit price to use per item, and whether to skip the item.

I'll move the body into an internal overload that takes a Func<Goods, int?>. A null return means "skip this item". The public signature keeps its behaviour by passing goods => goods.Price, and the other class passes its deal-price lambda. Subclassing or a flag would be clumsier than a single delegate. The reset loop still runs for every item, skipped or not, as before. Tests should cover two things. A zero-SaleCount item must get no discount but still be reset. The deal-price path must use the rounded (SaleMoney − Discount)/SaleCount.